Each test class seeds the company row in dbENC1 (option GAC) on its own, and the classes disagree. One keys the guard on NUM_DOC = 1 with a fixed RFC. Another keys it on its own Company RFC. Whichever runs first decides the company every later test sees. The company should be set up once, in one shared place, so results don't depend on test order.

Right now the ImportRulesTests setup opens its own SqlConnection and inserts NUM_DOC 1 with RFC 'BBB010101BBB' unless a row with NUM_DOC = 1 exists. The setup in VoucherImportTests inserts NUM_DOC 1 with its Company RFC unless a row with that RFC exists. So if ImportRulesTests runs first, VoucherImportTests finds no row with its RFC and tries to insert a second NUM_DOC 1. That is probably a key conflict or a duplicate company. Either way, the company the imports read depends on run order.

I'm moving the seeding into TestSupport, inside the Verified block right after ExecuteAssemblyBookStructure. There the structure exists, and the seed runs once per run. It guards on the table being empty, not on a specific RFC, so nothing can collide. The receiver is 'BBB010101BBB'. I'm deleting both per-class inserts. VoucherImportTests still uses Company to tell issued vouchers from received ones, so that value probably needs to match 'BBB010101BBB'. I still need to check that. A test should confirm an import classifies received vouchers correctly in either class order.